The Export 3D and Clash Sync ribbon buttons are not checked by the tests. The existing test only covers the scheduler and link buttons. We want tests showing that Export 3D sends the plain export request and that Clash Sync sends the clash export request for the current CAD. These paths matter to users and could regress without anyone noticing.

The test that is currently named SchedulerAndLinkButtonsAskTheServiceGui presses ID_Tab_1_Panel_1_Button_6 and checks two things: that the request is rpcRequestExport, and that its MsgArg bool is true, which marks a night export. It then goes on to the link buttons. Nothing in it exercises Button_1 (Export 3D) or Button_4 (Clash Sync). The fake service GUI answers rpcRequestExport, but it has no handler for clash export requests. So I first add rpcRequestExportClashes there, in the same shape as the other Answer-based handlers.

I am extending this existing test and not writing a new one, because it already has Press and the peer ID from host.Master.PeerID. I rename it to ExportClashSchedulerAndLinkButtonsAskTheServiceGui. For Export 3D, I assert a single rpcRequestExport whose bool is false, meaning the wizard export and not the night export. For Clash Sync, I assert a single rpcRequestExportClashes whose int argument equals the peer ID, which pins the request to this CAD. The scheduler check then reuses the request variable instead of declaring it again.